The Enemy1 script keeps its random horizontal offset in a private field called `eq`. That name says nothing about what the value does, so anyone reading the movement code has to trace where it is set before the Translate call makes sense. I'd like the field to have a name that describes its role as an extra horizontal movement term. Behaviour must stay exactly the same: the enemy should move, bob and shoot as it does now.

Today `eq` is a private float in Enemy1. In the branch that computes `deltax` as the target's x minus our own, it gets a `Random.Range` value scaled by `extraMovefactor` and `maxVision`. The range is chosen by whether `deltax` is positive, negative or zero. Inside the `temp <= maxVision` branch, `eq` is then added to `deltax` and `distancex` in the x component of the Translate vector. It is only an extra horizontal push, and the public `extraMovefactor` that scales it already points at that meaning. So I'm renaming it `extraMove`, which reads naturally next to `extraMovefactor`.

This is a rename only. The field stays private, so serialized data and inspector values are unaffected. I'm not touching the Random.Range bounds, the sine bob divided and then multiplied by deltaTime, or the shooting cadence, even where they look odd. Mixing behaviour changes into a rename would make it harder to review. I need to replace every use: the declaration, the three assignments and the one read in Translate. A missed one would not compile, so the compiler catches anything I overlook. I'm doing the same kind of cleanup in CameraZoom at the same time, renaming its `tt` and `tt2` timers. The check here is that the project builds and the enemy's movement and firing look unchanged in play mode. There is no new logic for a test to pin down.